The nested classes in FiniteSet that implement concat, the proof-carrying append, flatten, the extend-zip search, the disjoint/distinct checks and the membership decider have opaque numbered names such as Cy_0_1878 or Cy_0_1941. The doc comments point at each other through these numbers, so it is hard to tell which class is which function, or which step of a curried chain it is. I want each class to say which operation it belongs to and which step it is, with no change in behaviour, so the code can be read and maintained.

Each operation here is split into a chain of small classes. A type-application class derives from Prims.All and overrides TyApp to fix the element type, then returns the first curried FSharpFunc as object. Each curried class's Invoke captures one more argument in a field and constructs the next class, until the last one does the work. For example, Cy_0_1879.TyApp builds Cy_0_1878, whose Invoke builds Cy_0_1877 holding the first list. The extend-zip chain runs from Cy_0_1942 through Cy_0_1941, 1940 and 1939 to Cy_0_1938, which takes the function and returns the option result. The summaries reference these numbers ("returns Cy_0_1877 waiting for the second"), so a reader has to look up every number to follow a chain.

The behaviour is fine, and the only problem is the naming, so this is a pure rename. I name each class after its operation plus its role. Type-application wrappers get a Generic suffix: ConcatGeneric, AppendPfGeneric, FlattenPfGeneric, CheckDisjointGeneric, CheckDistinctGeneric, DecideMemGeneric. Curried steps get an ArgN suffix: ConcatArg1 and ConcatArg2, AppendPfArg1 and AppendPfArg2, FlattenPfArg1, DecideMemArg1 and DecideMemArg2. The extend-zip chain becomes ExtendZipArg3 at the outermost step through ExtendZipArg7 for the class that waits for the function. With this scheme the doc comments can name the next step directly. Adding comments beside the old names would leave every constructor call and cross-reference as cryptic as before. A using-alias in C# only covers one file, so it would not help the many files involved either.

Everything other than the class names stays as it is: generic parameters such as x_238 and x_271_1, field names like x_275_1, locals like _res_1080, base types, casts and method bodies. Constructors are renamed along with their classes, because in C# a constructor must carry its type's name. Every new expression that builds one of these classes also needs the new name, both inside the same chain (AppendPfArg1 building AppendPfArg2) and from the TyApp wrappers.

The subtle case is Cy_0_1941, which is a partial class. One half declares the field x_275_1, and the half in another file holds the constructor and Invoke. Both declarations have to become ExtendZipArg4 together. If one half is missed, the compiler sees two unrelated classes, and the constructor's assignment to x_275_1 no longer finds the field. That file also has a comment saying the next step's constructor must keep the order (x_275_1, x_275_2). I keep that order and update the comment so it names ExtendZipArg5. The constructor arguments that ExtendZipArg6 passes to ExtendZipArg7 keep their order as well.

Other files also define numbered classes of this kind, for disjointness, distinctness and membership, and they move to the same scheme. I still need to search the whole project for any remaining Cy_0_ reference, in code, comments or anything that looks up a type by its name as a string. Such a reference would either break the build or fail quietly at run time. Callers outside FiniteSet that construct the Generic wrappers probably need updating too.

For tests, the build itself checks that no stale reference is left. Beyond that, I want checks that the behaviour is unchanged. ConcatGeneric.TyApp, cast and applied to two lists, should give the concatenation. AppendPfGeneric should return the joined list with its Append proof. FlattenPfGeneric should flatten nested lists. The extend-zip chain, fed its arguments in order, should return the same option result as before. That last check matters most, because it is the chain where argument order depends on the partial class and on the comment that warns about it.